Our indicators talk to the shared plot-object helper through member names that say nothing about what they do, and each indicator seems to use a different set of names for the same operations. The host interface also sits in a namespace we are moving away from. MACDPeak should use the same clear, consistent helper API and host interface as the other indicators, with no change in behaviour.

Right now MACDPeak implements Abstractions.IIndicatorHost. On its first pass it builds a PlotObjects, sets eye from isComHosted and calls ank(). It calls anh(CurrentBar) on every bar, before the warm-up return. When hosted, it raises alerts by passing a PlotObjects.AlertMessage and a PlotObjects.SoundAlert to aoi; otherwise it uses the platform Alert. The names are unclear, and sibling indicators reach the same helper through different ones (init, barsUpdated, addAlert, useSolraria, UpdateItem, AddAlert). I am moving everything onto one readable set: IsTracking, ClearObjects, SetBar, RegisterObject, AlertObject and PlayObject, with the interface taken from IndicatorHosting. Keeping compatibility aliases would leave the naming mess in place, so every caller moves together.

The order of operations must stay as it is. The tracking flag is set before the clear, and SetBar still runs before the 20-bar warm-up return so the helper sees every bar. MACDColorCS uses MACDPeak.MacdSignal, so that nested type has to keep compiling. Other files now qualify License fully after the namespace switch, so I still need to check whether MACDPeak refers to License without qualification. A test should confirm that a hosted alert registers exactly one message object (White on Red, with the subject) and one sound object, and that SetBar runs on warm-up bars too.